Picking a content group in the settings combo box has no effect: the chosen group is not remembered and its topics are not loaded. The database test also needs to report its outcome only once the connection attempt has finished. Both are needed for the settings screen to work.

Right now `comboBoxContentGroup` has no `SelectedIndexChanged` subscription, so a selection never reaches `Globals.contentGroup`, `hubID` or `ReadDBTopics`. The fix is a handler that runs only when `SelectedIndex >= 0`. That avoids acting when the list is cleared or repopulated, since the combo is `Sorted` and can briefly have no selection. It looks up `hubID` in `contentGroups` by the displayed text. That lookup assumes every item's text is a key there, which I should check where the combo is filled.

`bgWorkerTestDatabase_DoWork` currently starts by checking `m_dbConnGUI.State` on the worker thread. That check, and probably the UI reporting that follows it, belongs in a `RunWorkerCompleted` handler on the UI thread. DoWork would then only call `DBInitGUI` and `DBConnectGUI`. Both handler subscriptions have to be added in the designer's `InitializeComponent`. A test should confirm that selecting a group updates the global and reloads topics, and that the test result appears after the connection attempt finishes.